In the game-over handling, the local variable that accumulates stars across all worlds and levels is named `counter`, which says nothing about what it holds. Rename it to describe the star total so the "collect all stars" achievement check reads clearly. Behaviour must not change.

On a win, the code loops over eight worlds (i from 0 to 7) and five levels each (j from 1 to 5). It reads each level's star count from PlayerPrefs under the key built from the string stored under "WorldName_" + i plus "_" + j + "_starts", then adds it to a local int called `counter`. If that sum is at least 120, it reports the "collect_all_stars" achievement. The comment already explains the 40 × 3 = 120 arithmetic, but the name `counter` suggests a loop or event count rather than a sum of stars.

I'll rename it to `totalStars` wherever it appears: the declaration, the accumulation, and the comparison. I'm leaving the key format (including its odd "_starts" spelling), the bounds, and the >= 120 threshold untouched so behaviour stays identical. The variable is local, so nothing outside this method is affected and no new test is needed beyond confirming the achievement still fires at 120 stars.